The code that launches an external process fills `cbSize` of the `_SHELLEXECUTEINFO` structure with C# `sizeof` on a managed struct. That doesn't build in a safe context. `ShellExecuteEx` also needs the real marshalled size there, or it rejects the call. This needs fixing so the launch and wait logic compiles and works.

Right now `ShExecInfo.cbSize` is set with `sizeof(Elrevia.Vcl._SHELLEXECUTEINFO)`. In C#, `sizeof` on a user-defined struct is only allowed in an unsafe context. Even where it is allowed, it gives the managed layout size, not the unmanaged one that `ShellExecuteEx` checks. The comment above the line already says the call refuses the structure unless `cbSize` matches. The wait loop depends on `hProcess` being filled through `SEE_MASK_NOCLOSEPROCESS`, so a wrong size breaks the whole flow.

I'll use `Marshal.SizeOf(typeof(...))`. It reports the size the marshaller actually passes to native code. I'm writing the full `System.Runtime.InteropServices` namespace so I don't need to add a using. I won't mark the method unsafe. That would still give the managed size and spread unsafe code around. The struct's layout attributes may still need a look, so that 32-bit and 64-bit sizes come out right. A test should launch a short-lived process and check that the call succeeds and that an exit code is read back.